When a normally oriented (TM) emitter layer is scanned in p-polarisation, the Step 3 log10 T(ρ,λ) map comes out all infinite, so it is empty. The normal field term for luminescence should count in p-polarisation, matching SpatialDistrib, and vanish in s-polarisation. Without this, p-polarised emission from such layers cannot be assessed.

Zspatial4Lum averages the standing-wave field of layer N_last over the depth samples. It returns the tangential mean E1 and a normal term S1. Right now the branch sets S1 to zero when isPol_p is true, so the normal term survives only in s-polarisation. That is backwards. The normal (z) component of E exists only for TM/p light, and SpatialDistrib already treats it that way. So for a normal emitter seen in p-polarisation, the weight becomes zero, and log10 of zero gives -Infinity across the whole T(ρ,λ) map. The fix is to negate the condition so S1 is zeroed for s-polarisation. I also need to correct the doc comment, which currently states the wrong convention.

I'm not touching the rest of how S1 is computed. I still need to check that callers combine E1 and S1 the same way SpatialDistrib does. For the test: choose p-polarisation, give the emitter row a value marked "++" for a normal dipole, run Step 3, and assert that the frm3 Tag's log10T array has at least one entry that is not infinite.